In FluentValidationRunner, the failure-handling paths and the list validation call go through opaquely named members (Logger.LogService().gsq, ValidationRunner.csz). Their purpose is unclear to readers. Route these through the project's clearly named error-logging and per-item validation helpers, with behavior unchanged.

FluentValidationRunner has two paths, single-object and list. Each builds a validator via Activator.CreateInstance, runs it, and on any exception formats a message from ResourceStrings.hws with the exception type, typeof(T).FullName and the exception itself. It then logs that message and wraps it in a ValidationFailure with an empty property name. The logging goes through Logger.LogService().gsq, and the list path validates via ValidationRunner.csz<T>. Neither name says what it does. The neighbouring CadTempStorage code is being moved onto ErrorLogger.GetInstance().Log at the same time, so this file should follow suit to stay consistent.

I am switching both catch blocks to ErrorLogger.GetInstance().Log. I keep the same message text and exception argument, and the same two true flags. The list path will call ValidationExtensions.ValidateEach<T> with the same cast validator and param. I still need to confirm that ValidateEach keeps the per-element results of csz, including an empty list when no validator exists. A test should check that a throwing validator yields exactly one failure result, and that a missing validator for lists yields an empty result.